The stat breakdown and affinity tooltip code does not compile. It calls GetUnclampedStatValue with a named argument, defaultBaseValue, but the actor stat getters call that parameter baseValue. These call sites need to match the real signature so per-source stat contributions still show.

In this file, two places read one source's own contribution to a stat. The stat breakdown passes the class base value as the base. The affinity tag chance lookup passes zero. Both use the named argument defaultBaseValue. The interface and the actor class declare that parameter as baseValue, in both the sourceType-only overload and the subStatKey overload. Both overloads also now default baseValue to 0f. So the named argument matches nothing, and the build fails.

I could rename the parameter in the interface and the implementation to defaultBaseValue. That would put the change on the API side and could break other callers that already use baseValue, so I rename the argument at these two call sites instead. I keep the named form rather than switching to a positional one, because it makes clear which float is the base. For the affinity call, I could drop the explicit zero now that there is a default, but passing it keeps the intent visible. The values passed are unchanged, so a test should check that the breakdown and affinity sources report the same contributions as before.